The switch on curr_special_elem_id in UIFubenInfoItem matches special elements by bare numbers, 3 for opening a chest and 5 for an assigned transfer. Readers have to guess what each number means. If the IDs are ever renumbered elsewhere, these cases can silently stop matching. The cases should refer to the shared, named element IDs so the intent is clear and stays in sync.

In targeting mode, UIFubenInfoItem switches on curr_special_elem_id. The literal 3 (commented 宝箱) checks whether the node's Trigger is a ChestsTrigger and fires it; otherwise it shows the "请选择一个宝箱" prompt. The literal 5 (传送) acts when the node is ENodeStatus.EBlank. Only the Chinese comments tie these numbers to their meaning. The same cleanup is under way in other screens, for example PackageGUI now uses GUIDef.GUI_PackageGUI, GData.EVENT_CLOSE_GUI and MainGUI.EVENT_OPEN_StoreGUI. So I'll switch these cases to named constants on MySceneManager: OPEN_CHEST and ASSIGN_TRANSFER.

C# case labels must be compile-time constants, so these need to be const fields, not static readonly. Their values must stay 3 and 5, or the chest and transfer picks stop matching. I still need to check that everything that sets curr_special_elem_id uses the same constants. A test should confirm that picking a chest node and picking a blank node still reach their branches unchanged.